Activating Magic Touch in the shop starts its looping sound effect, but a one-shot sound played at the same moment cuts the loop off. The loop goes silent after one pass. The Magic Touch loop should keep playing while the effect is active, whatever one-shots play over it.

In SoundManager, the one-shot branch for both _audioSFX and _audioVoice sets the source's loop to false before calling PlayOneShot. When Magic Touch starts, its loop clip is assigned and set looping, and then a one-shot fires on the same source. That call clears loop, so the loop clip ends after a single pass. PlayOneShot does not touch the source's assigned clip, so clearing loop was never needed for the one-shot to play. I'll drop that assignment in both branches and add a comment saying a one-shot leaves the source's loop as it is. I prefer this to re-arming the loop after each one-shot, because that would have to be repeated at every call site.

The shop test clicks btn_magic_touch, waits 0.5, and then reads the private static _audioSFX through reflection. It should assert that the clip is sfx_magictouch_loop, that loop is still true and that the source is playing. Any code that depended on one-shots clearing loop probably needs a look.